Searching for purchase order lines by date, supplier, description and the other order filters doesn't return lines. It gives back order header rows read as if they were lines. That makes the detail results wrong. The line search should return the actual lines of matching orders, still filtered the same way as the order search but without folio filters.

Right now ObtenerDetalles gets the "OrdenesCompra.Obtener" command, the same order-header search ObtenerOrdenes uses, and then maps its rows into DetallesOrdenCompra. The comment even says so. The cause is clear: it queries orders, not order lines, so the rows it reads have the wrong shape and the wrong cardinality. I am switching it to the line search command, "OrdenesCompraDeta.Obtener". It keeps setting the same parameters, such as P_FechaInicial and P_FechaFinal, and I am rewording the comment to match.

That command has to accept every parameter this method assigns. I still need to check its definition, because a missing parameter name would probably fail or be ignored when the command is built. I also need to check that its columns map onto DetalleOrdenCompra. A test should create an order with several lines under a unique description, call ObtenerDetalles with that description, and assert it returns those lines with the right articles and quantities, not one row per order.